Numeric values that arrive as JSON strings, such as a price of "12.5", are parsed with the machine's regional settings. On systems that use a comma as the decimal separator, they come out wrong or as 0. Captured product numbers should read the same on every machine.

In ElemeProductCapture, the numeric getter returns JSON numbers directly. For JSON strings it calls double.TryParse with no culture, so the current culture applies. Under a culture like de-DE, "12.5" either fails and becomes 0 or is misread, because the dot is taken as a group separator. The platform writes numbers in the invariant format, so I'll pass CultureInfo.InvariantCulture with NumberStyles.Float. That accepts a leading sign, a decimal point and an exponent, and rejects thousands separators. Unparsable or missing values still yield 0, and I'll update the comment to match.

The same culture-dependent parse appears in CopyService, CrossCopyHelpers and ElemeToMeituanCopyService, so those also get the invariant culture. A test should switch the current culture to one with a comma decimal separator and check that "12.5" reads as 12.5, while "abc" and a missing field still give 0.